The `isCanonical` proxy getter returns unreliable values, most likely `true` when Objective-C returned NO. The Objective-C method returns a one-byte BOOL, but the P/Invoke declaration does not say so. It should report the native value exactly, so callers can trust it.

Right now `NativeMethods.isCanonical` is declared as returning `bool` with no marshalling attribute. The default interop rules treat a `bool` return as a four-byte Win32 BOOL. The native side, going through `objc_msgSend_eh2`, sets only the low byte. The upper bytes of the return register are then whatever was left there, so a NO can come back as `true`. The comment in the wrapper even says the result follows "the default interop rules", which is exactly the problem.

I'll put a `MarshalAs(UnmanagedType.I1)` return attribute on the extern and keep the managed signature as `bool`. That way the wrapper and its callers stay the same. The char-typed getters elsewhere in the class take a different route, returning the raw byte. I won't switch this one to that, because that would change its public type. I'll also reword the comment so it describes the one-byte conversion. A test should check that NO maps to `false` and YES maps to `true`, and that the result holds up when called many times in a row.